Several test classes each carry their own near-identical helper for starting the simulated device, connecting, running a test body and tearing down. The copies differ slightly, so tests may end up waiting for and cleaning up the device in different ways. One shared behaviour is wanted, so every test uses the same connect and cleanup steps.

PropertiesTests has a private WithDevice that starts the device on port 90 and calls Connect. It runs the body, calls Disconnect in an inner Finally, and calls StopAll in an outer Finally. MeasurementTests has Connected, which does almost the same. It also waits for Ui.MainForm.tbar_dark to become enabled before running the body, and it puts Disconnect and StopAll in one Finally. I am moving one version into the Devices module as a public WithDevice. That module already owns Start, Connect, Disconnect and StopAll. I am following the Connected flavour because the wait for the dark button tells us the connection has settled.

I am deleting the private copy here. It has the same name and argument order as the shared one, so the calls in PropertiesTests should resolve to the module helper without edits. That is worth checking when building. Two behaviours change for these tests. They now wait for tbar_dark. Disconnect also runs when Connect throws, so I need to confirm Disconnect copes with a device that never connected. The existing property tests must still pass and must leave no simulated device running afterwards.